This helper no longer builds. It still uses old enumeration member names: the module types Hd and Ts, and the operating modes Boost, ECO, AUTO and MAN. These no longer match the shared ProvozniRezimy and TabulkyPrvku definitions that the rest of the code now uses. The helper must refer to the current names so the project compiles. It must also keep the same behaviour: automatic-type modes report the automatic set temperature, and manual mode reports the manual one.

This helper builds StaticData records for HD and TS devices. It sets ModuleType from DataItems.Enumerace.TabulkyPrvku and picks the set value through GetSetTempByOperatyingMode. That method switches on ProvozniRezimy: Boost, ECO and AUTO return AutoTemp, MAN returns ManualTemp, and anything else falls through. None of those member names match the current enumeration. The communication and form code now uses OFF, Man, Auto, Auto0 and Auto1, and those files import Enumerace with a using static directive, so Enumerace is probably a container type that holds the nested enums. Here the names are fully qualified through DataItems.Enumerace, and that path should still resolve, so only the member names need to change.

The fix is a rename only, with no logic change. TabulkyPrvku.Hd becomes HD and Ts becomes TS. The three automatic-type cases become Auto1, Auto0 and Auto, so all three still return AutoTemp. MAN becomes Man. OFF is still left unhandled, as before. I am tempted to rethink which modes count as automatic, but the communication code treats Auto0 and Auto1 as automatic variants (the first extended-mode bit is set for both), so grouping them with Auto fits. I am not reopening the mode semantics while doing a rename.

Other helpers and forms that still use the older mode names need the same treatment, and I will search the project for leftovers. A test should check three things. Auto, Auto0 and Auto1 return the automatic temperature. Man returns the manual temperature. HD and TS devices get the matching ModuleType in their StaticData.